The Enterprise door-config and door-audit typed tables each re-declare, by hand, the same leading columns that their FIPS counterparts declare. The two copies can drift out of step in name, type or order. Each shared column list should be defined in one place.

Right now this Enterprise config table's constructor lists DOORID through PASSAGEMODEENABLED with Col<T> calls, word for word as in DoorConfigSet_FIPS._TableDataTable. It then adds its own columns, starting with MASTERUSERCREDENTIALTYPEID, DeviceID and PROXMODEID. The audit sets repeat the same pattern. I move the shared list into an internal static AddColumns on the FIPS table and call it from both constructors. AddColumns is generic over TypedTable<TRow>, so it can fill the Enterprise table too, whose row type differs. For that to compile, Col<T> has to become protected internal. I prefer this to having the Enterprise table inherit from the FIPS one, because the row types differ and the shared part is only a leading prefix.

Column order matters. The shared columns must still come first, followed by the Enterprise-only ones, so positional access and serialization keep their layout. A test should check that the Enterprise table's column names, data types and ordinals still come out exactly as they do now, FIPS prefix first.